When a Form 24 import runs with deletion unticked and one serial number is already stored as a deduction paid in parts, every later row in the workbook is wrongly treated as part-paid and dropped. The stored deduction should stay as it is, and the rows after it should import normally.

In the Form 24 import loop, when chkDeleteRecords is unticked, isPPExist is set to true as soon as a deduction's serial number appears in idCount. Nothing clears it for the next row. So the first part-paid serial sends that row and every row after it to the part-payment list instead of deductionList, and those rows are never imported. Resetting the flag at the top of the loop would also fix this, but assigning the result of idCount.Exists directly on each row is smaller, and it makes the flag describe only the current row. The 26 import's partpaymentcheck is only ever set to true in the same way, so I'll give it the same per-row assignment. Whether anything elsewhere clears either flag is worth a quick look.

A test needs a stored deduction that is really part-paid. That means a new SiteData helper that inserts a DEDUCTIONDETAIL for branch 1, quarter 1, with the given serial and section, and links it to challans 1 and 2 in DEDCHALINK. For Form 24 it uses serial 1 with section 92B, then imports Workbook.Form24(1000). The test should check that DEDUCTIONVIEW holds serial 1 unchanged with TDS 0, and serials 2 and 3 imported at 1040. It also needs a matching 26Q test that uses section 194C.